The LaundryRoom constructor uses clipped local names such as `det` and `wash` for the objects it places. Other rooms spell such things out, so this setup code reads inconsistently and is harder to scan. The names should be full and descriptive, with no change in what the room contains or where things sit.

The LaundryRoom constructor builds each fixture the same way. It creates the object, sets X from StartX plus a multiple of PixGame.PixelScale, sets Y to FloorMid minus the object's height, and passes it to AddObject. The detergent also gets its FloorLevel set to FloorMid. Most locals are already plain words, like `furnace` and `dryer`, but the detergent is `det` and the washing machine is `wash`. `wash` reads like a verb and `det` tells you little. I'm renaming them to `detergent` and `washer`. I'm doing the same naming cleanup in a sibling room, where the table handler becomes `TableItemAdded`.

These are constructor-local variables, so nothing outside the method can refer to them. The only risk is missing a use inside the block. `detergent` matches the type name apart from case, which is fine in C#. Positions, the FloorLevel assignment and the order of AddObject calls all stay the same. No new test is needed. A successful build and the room looking unchanged are enough.